In the In/Out daily exception reports, the "all contract break" totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) show the present-not-in-pay break figure. They should show the real contract-break total, so users stop seeing two different totals with identical values.

Right now the contract-break block builds its TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the same source the Sum_Total_Time_Break_Present_Not_In_Pay block reads further down. A comment next to it even says that both field pairs show the same text, as if that were intended. It is the bug. Two differently labelled totals can never differ, and the contract-break figure is wrong whenever contract break and present-not-in-pay break diverge. Sum_All_Clac already exposes TotalAllContractBreak, so the fix is to feed the contract-break fields from that. The present-not-in-pay block keeps its own source, and the misleading comment goes.

The same copy-paste problem is in the sibling report classes. I have to fix each one's contract-break block and drop the matching "same value" comments, which mostly sit at the contract-break blocks and in two reports sit near the present-not-in-pay blocks. The hour/minute split and formatting stay as they are in each report, including the one that uses Convert.ToDouble. It is probably worth checking that TotalAllContractBreak is filled in every calculation path these reports run through. A test should feed a case where the two totals differ and assert that each field pair shows its own value.